Each job parameter object gets a request file ID that is supposed to tell parameters apart. Today the ID is random, so two parameters created close together, or just by chance, can end up with the same ID. Parameters within one process should always get distinct IDs.

Right now the constructor builds a fresh Random and takes rnd.Next(1, 5000) as reqFileId. That fails in two ways. Each new Random is seeded from the clock, so parameters built in quick succession can produce the same number. And even with good seeding, picking from 1..4999 allows repeats, so collisions happen whichever way you look at it. One shared Random would fix the seeding problem but not the repeats, and Random is not thread-safe either.

I'll keep one static counter for the process. It starts at a random value in 1..4999 so that separate runs probably don't start on the same number, and each constructor calls Interlocked.Increment on it, which keeps it correct across threads. One thing changes: IDs can now go above 4999. Whatever consumes reqFileId probably needs a check that it doesn't assume that range. A test should create many parameters, including from several threads, and confirm every reqFileId is unique.